CloudIndexer's names are unclear or misspelled. The static field behind OperationInProgress is just called "operation", and the search code builds its index path in a local spelled "indexLocaton". As part of the wider CloudHelper naming cleanup, these should read clearly without changing any behaviour.

Right now OperationInProgress is a static bool property backed by a private static field named simply operation. That name says nothing about what the flag means, and it sits in a class that also holds account state. In the search path, the code sets OperationInProgress to true, builds APP_DATA_PATH plus the account name plus "_Index" into a local called indexLocaton, and assigns that to SearchFiles.IndexLocation. Neither name is wrong, only hard to read, and the misspelling invites grep misses. I'm renaming the field to operationInProgress so it matches its property, and fixing the local's spelling to indexLocation.

Other names stay as they are. The public property keeps its name because callers depend on it. The field is private, so only code in this class can use it, but I should still check the rest of the class for any direct reference to operation. The local is confined to that block. No test changes: the search results and the in-progress flag behave exactly as before.